The menu enemy's collision handler keeps a local flag that is always true and is used only to check direction when the enemy hits a barrier or a box. This indirection makes the turning logic harder to read. The wanted outcome is a plain check of `izquierda` itself, with the enemy still reversing exactly as it does now.

In `OnCollisionEnter`, a local `left` is declared as true and never reassigned. Its only use is in the "Barrera" and "Caja" branches, where `izquierda == left` picks between the velocity-and-flip path and the other one. Because `left` is fixed at true, the variable adds nothing and only makes the reader wonder whether it changes somewhere. I can drop it and compare `izquierda` against `true` directly, which keeps the result of every branch exactly the same. Writing just `if (izquierda)` would be the idiomatic form, but the explicit comparison keeps the edit minimal and obviously equivalent.

The "Player" branch and the jump force on `salto` stay untouched. There is no edge case here, since a constant true compared with a bool gives the same answer either way. A test should confirm that colliding with a "Barrera" or a "Caja" still sets the velocity to `aceleracion` on x and negates `x` when `izquierda` is true, and still takes the other path when it is false.